Matrix files that label their layers with a "class_id" field fail to load. The layer id is not picked up, so the load stops with an error that layer ids must be unique non-empty strings, and rows end up tied to no layer. Such class-keyed matrices should import the same way speed-keyed ones already do.

MatrixStore reads a layer's id by trying a list of aliases in order: "id", "layerId", "layer", "speed_id". It reads a row's layer through TryGet with "layerId", "layer", "speed_id", and uses the value only if it is a JSON string. A layers array keyed by "class_id" resolves to no id, so ValidId fails and the load throws. Rows keyed the same way get a null layer. The gap is only the missing alias. I'll add "class_id" at the end of both lists so that existing keys keep their priority. A file that has both "speed_id" and "class_id" still takes "speed_id". I am not adding a separate code path or a mapping step, because the alias lists are already how this reader copes with different producers.

The two lists have to change together. Otherwise layers would resolve while rows fall back to a null layer, or the reverse. A row's "class_id" must still be a string to count. The activity-demand command self-test probably produces class-keyed matrices. A focused test should load a two-layer file keyed only by "class_id" and check that cells land in the right layers. It should also check that a duplicate "class_id" still throws the uniqueness error.